No test shows that a fresh master actually levels up through combat. The existing combat and progression tests also quietly assume the master stays at level 1. They take for granted a flat exp gain, gold per arena win and skill-level cap. Once any test levels the master, those assumptions break.

We want a test that starts a new role and fights the Drillmaster until the master reaches level 3. At that point a skill gated at level 3 (Mighty Strike) becomes available on the master's skill page, and it is refused before then. The other tests should still hold at any level.

The combat suite shows that the Drillmaster's fight pays 20 exp and 30 gold. It also covers the other commands and the repeat button. Nothing checks what that exp adds up to. P13, a new master levelled by its fights, is untested. The natural place to test it is the skill page's change list. SkillData 102, Mighty Strike, carries learnCareer level 3, so the change can be checked as refused before level 3 and allowed at it.

The plan follows LevelUpData.exp: 100 exp to leave level 1 and 200 to leave level 2. At 20 exp a fight, the new test starts from Progression12Tests.Town() and asserts level 1. It then loops Fight(Drillmaster) and AutoToTown until MyTeamInfo.Instance.level reaches 3. Finally it asserts exactly 15 fights, which pins the table and the reward together. The town window should then show "mLabLevel: 3". Before the loop, picking the Mighty row in the change list must leave mTrChangeBtn's BoxCollider disabled, and the window must show "mLabLearnLevel: Lv.3". After the loop the collider is enabled, and pressing OnClickChange puts Mighty in the master's skill slot.

The change only works if Slash is learned first. The repeat-button test already learns Slash inline, so I lift that block into a shared LearnSlash() that returns early if the skill is known. Both tests then use it. I move the Slash constant up beside the new Mighty constant. I also add ChangeTo(skill), which opens the master window's skill page, presses OnClickChangeSkill, picks the row whose SkillInfo.configID matches and returns the SkillWindow. I reuse the Row<SkillShowUI> lookup rather than hard-coding a child index, because the list order could shift.

The test suite shares one role, so an edge case follows from that. After this test the master stays at level 3 and holds Mighty Strike. The repeat test and the command tests expect Slash, so this test ends by changing Slash back into its place.

The higher level also reaches into other files. CombatTests asserts exp + 20 after one fight. A level-up subtracts the maxExp it spent, so the check becomes exp + 20 = new exp + (levels gained) × the old maxExp. Progression5Tests assumes arena wins pay 50 gold each. That is LevelUpData gold at level 1, and it grows 50 a level. The paid amount should therefore come from LevelUpData at the current level. Progression12Tests caps skill level-ups at 3, which is normalMaxSkillLevel at level 1, one more a level. I read the cap from LevelUpData for the current level and loop up to it instead.

The test should pin the 15-fight count, the level shown in the town window, the grey-then-live change button with its Lv.3 label, and Mighty actually landing in the skill slot. Restoring Slash also gets checked, so later tests start from a known state.